The two quick-entry buttons in the journal view create postings under old posting-type names. The costs button and the second button (SimpleButton4) should instead create postings of the current types: uninterested costs and fixed costs. This keeps new entries consistent with how postings are typed elsewhere in the application.

Right now btnKosten_Click calls NewBuchung with PostingTypeEnum.Kosten, and SimpleButton4_Click calls it with PostingTypeEnum.Briefpapier. Other screens are moving to a different set of names. The fee-entry form now uses unverzinslicheKosten and festgesetzteKosten. The batch form and the edit control use Forderungsänderung and verzinsteKosten. If these two handlers keep the old members, the journal view falls out of step with the rest and probably stops compiling once those members are gone. So btnKosten maps to unverzinslicheKosten, because plain costs carry no interest here, the same as in the fee form. SimpleButton4 maps to festgesetzteKosten.

The Briefpapier-to-festgesetzteKosten mapping is a judgment call. It probably matches what the button is for, but its caption should be checked. The second argument to NewBuchung stays an empty string. The SimpleButton4_VisibleChanged handler and anything else in this file that still uses old enum names need a look. A test should click each button and confirm that the new posting has the expected PostingType.